When this form or window is torn down, it stays registered for the "send telegram on current port" event. That leaves a dangling handler on the global mediator. Later sends can then call into a disposed instance or run the same handler more than once. Teardown should leave no such subscription behind.

ReleaseResources unsubscribes delegatedCallback from EVENT_RECEIVED_TELEGRAM, then removes delegatedCallbackTankTest from its events. delegatedCallback is probably also subscribed to EVENT_SEND_TELEGRAM_CURRENT_PORT somewhere in this class, but that subscription is never removed. CEventMediator is a singleton, so it keeps holding the delegate after this object is released. That keeps the object alive, and the handler keeps firing on every current-port send. If the object is created again, each instance adds another subscription.

The fix is to unsubscribe delegatedCallback from EVENT_SEND_TELEGRAM_CURRENT_PORT right next to the existing EVENT_RECEIVED_TELEGRAM unsubscribe. This mirrors how each subscription is handled today, which is better than reworking the mediator. I still need to confirm that the subscription really happens for this event, and how UnSubscribeToEvent behaves if the delegate was never registered. A test should open and release the object, raise EVENT_SEND_TELEGRAM_CURRENT_PORT, and check that the handler is not called.